A caller that wants to show a confirmation with an owner window, buttons, a default button, an icon, a caption and text cannot also give the confirmation's identifier in that same short form. It has to build the parts by hand. Callers need a ready overload for this mix, like the others that exist.

The static Show overloads in this class each wrap the general Show(text, params parts) call. They build ConfButtons, ConfIcon, ConfCaption, ConfOwner and, in some cases, ConfHelp. The overload that takes owner, buttons, default button, icon, caption and text has no way to pass a ConfIdentifier. So a confirmation that ought to carry its Enum identifier cannot be raised through that signature. The identifier probably matters because it lets a confirmation be known and remembered by its id. I add a sibling overload that takes owner, an Enum confirmation, buttons, defaultButton, icon, caption and text. It passes a new ConfIdentifier(confirmation) along with the same parts the neighbouring overload builds.

I keep the parameter order of the existing overloads and put the Enum right after the owner. I don't add a general builder. That keeps the calling style the same for everyone. The owner is still cast with "as Control", so an owner that is not a Control gives a ConfOwner made with null, the same as in the overload next to it. Callers in other files probably switch to this overload. A test should check that the identifier reaches the dialog and that the buttons, default button, icon and caption are kept.